Many tests build a fresh database and then each call the production migration entry point, SchemaMigration.Oeffnen, themselves. Bringing a test database up to the current schema should happen in one place belonging to the test database helper. Then every test prepares its schema the same way, and a change to that preparation only has to be made once.

In this file's tests the pattern is the same each time: a TestDatenbank is opened with using, and then SchemaMigration.Oeffnen runs directly. The same two steps recur in many other test classes, for example the Kaeltemaschine, Gebaeude, Projekt and Sperrprofil tests, and the migration call alone appears once inside a private helper, Seite. So every test depends on the production migration entry point by name. If test databases ever need something extra around the migration, every call site would have to change. I want one static entry point on TestDatenbank, Migrieren, and every test calls that instead. I keep it a separate call rather than folding it into the TestDatenbank constructor. At least one test, the step-305 schema test, migrates and then drops and rebuilds a table, and some tests may want an unmigrated database.

For now Migrieren presumably just forwards to SchemaMigration.Oeffnen, so behaviour should not change. This file's three tests and every sibling need the same swap. The existing assertions are enough to confirm the migrated schema is still in place.